The migration service's helper classes still reach the source records through generic `Id` and `Name` properties. The source model now exposes specific members instead: groups have `GroupId` and `DisplayName`, folders have `FolderId`, and group lists have `GroupListId`. As a result, the name matching, the allowed-folder filtering and the by-id lookup tables no longer line up with the model. They need to use the current property names so migration builds and keys its data correctly.

Several small helpers inside `MigrationStartupService` read the source records through the generic members. `MatchesExpectedName` and `MatchesTargetName` compare `group.Name`. `IsAllowedFolder` checks `folder.Id` against `AllowedIds`. `AddGroupList`, `AddGroup` and `AddFolder` key their dictionaries on `Id`. The source types have moved to specific members, so each of these needs to read the new one: `DisplayName` for groups, `FolderId` for folders, `GroupId` for groups and `GroupListId` for group lists.

I'm keeping each helper's logic as it is and only retargeting the property. The `Has*` lookups take an int, so the new key must be the same id space as the callers pass in, and I should confirm that `GroupId`, `FolderId` and `GroupListId` are plain ints there. Elsewhere the code casts `(int)e.FolderId` on groups and checks `FolderId.HasValue`, so group-level ids can be nullable. Other partial files of this class are being updated the same way, and any remaining `.Id` or `.Name` uses on these source types still need a look.

A test should pin three things. Groups match by display name. A folder counts as allowed by its `FolderId`. Records added to each dictionary can be found through the matching `Has*` check.